The guide tests run the app only as a phone, so nothing checks the tablet layout, where the filters sit as a sidebar beside the content, or the phone layout, where the filters open as a screen of their own. Nothing checks what the guide and programme details do when the device drops off the network and then comes back either. I want the guide tests to cover both layouts and an offline-then-online round trip. Without that, a regression in the filter layout or in the offline handling and sync would ship unnoticed.

Today every guide test starts the installed app through RunInstalled, with no host settings. So all of them exercise whichever layout the host picks by default, which I take to be the phone. The genre filter test taps the filter toolbar item and then "News", then checks only the final guide screen: one channel, subtitle "200", one now/next item. It never asserts where the filter choice appeared. The showcase test has the same gap for the Films filter.

The host runner is gaining RunWith, which takes name/value settings such as ("BRIROLIN_DEVICE", "tablet"). That is the natural lever, and I'd rather use it than add separate tablet test classes. For the showcase test I switch to RunWith with a Tablet setting. I keep it as a static readonly array in the class so later tablet tests can share it. Then I assert that the first screen dump shows "fragment FilterFragment in #frame_filter_fragment_container", which is the sidebar next to the showcase. The genre filter test stays on the default phone run. I add a "screen" command right after tapping the filter button and assert that this dump shows "ACTIVITY FilterActivity". That pins the phone behaviour: the filters are their own screen, and choosing one returns to the guide. The existing guide assertions still hold afterwards, and I read them from LastScreen.

The dump I check for FilterActivity has to be exactly the first one. Splitting the output on "> screen" gives index 1 as the text after the first screen command. Now that the test has two screen commands, this only holds if the split indices line up, so I'll keep that ordering in mind.

For offline handling I write a new test that runs with ("BRIROLIN_LOG", "1"), so log lines reach the output. It opens the guide, turns the network off and takes a screen. Then it opens the first now/next item, dismisses the coach mark, takes a screen, goes back, turns the network on and takes a screen. On the guide I expect a TextView "You are offline". On the details screen I expect an #offline_banner with that text, and btnIconWatchOnDevice shown as disabled, since watching needs the network. Back online, the guide should say "You are back online". An "I/SyncManager: Sync started" log should also appear, and I check for it only in the output after "> network on" so an earlier startup sync can't satisfy it. The trailing wait gives the sync time to log.

The edge cases are mostly timing ones: waits long enough for the guide to load and the sync to start. There is also the question of whether the app already implements these banners, the disabled button, the log line and the network commands in the host, which still needs a look. The filter-layout assertions depend on the host honouring the BRIROLIN_DEVICE setting. Another test file is moving to RunWith for a tablet-only pane in the same way.